The two SelectMostPopular extension methods store their result in a temporary local named retValue just to return it on the next line. This extra variable adds noise without purpose. The methods should return the value directly and behave exactly as before.

Both overloads of SelectMostPopular group the list by the selector, one of them using the supplied IEqualityComparer. Each orders the groups by descending count and takes FirstOrDefault. They then assign either default(R) for a null group or group.Key to a local retValue and return it. That local carries no meaning and is never touched again, so I can return the conditional expression directly. Behaviour does not change. An empty list still yields default(R), and ties are still settled by whatever order OrderByDescending leaves among equal counts.

This belongs with other readability tidy-ups I'm making in the same area, such as flattening a redundant block in the plugin loader and replacing a do-while with a plain while. None of these should change results. A test should pin down the most frequent key, the comparer-aware grouping, and default(R) for an empty list.